Prompt recordings and agent greetings carry the wrong numeric prompt type. Their values come only from where they sit in the prompt-type enum: counting on from Animation = 9, they land at 16 and 17, not 9 and 10. Any value stored or exchanged as a number, such as a media folder key or a lookup ID, then points at the wrong kind of prompt. Every prompt type should have a fixed, explicit value. Prompt should be 9 and AgentGreeting 10, and the other business-object types should follow. A new prompt type is also needed for intelligent-queue wait prompts.

Today the prompt-type enum ends with a block of business-object names. It starts with the aliases None = Unknown and QueueStatGetter = QueueStat. Animation is pinned at 9, and every member after it takes the next number in order: Interaction 10, SystemPrompt 11, UserErrorAdjustRetryPrompt 12, SchedulerTreeEvent 13, UserMessage 14, TextToSpeech 15, Prompt 16, AgentGreeting 17, UploadedWav 18. A member's number therefore depends on its position. Prompt and AgentGreeting end up at 16 and 17, while the rest of the system probably expects 9 and 10. Any reordering or insertion would silently shift them again.

The smallest edit would be to write Prompt = 9 and leave the rest implicit. That collides with Animation at 9, and the implicit values after Prompt would shift. Instead I give every member an explicit value. Prompt becomes 9 and AgentGreeting 10, and both move up next to the other documented members with short summaries. The business-object block moves to just after Custom and gets explicit numbers: Animation 11 through TextToSpeech 17, UploadedWav 18, and the new IntelligentQueueWait 19. UploadedWav keeps 18, so it does not move. None and QueueStatGetter stay aliases. C# lets an enum member refer to one defined later, so moving them ahead of QueueStat is fine. The StringValue texts stay the same for every member, so anything that maps by string, such as folder names built from ToString() or StringValue, should be unaffected.

The risk is numeric persistence. Animation, Interaction, SystemPrompt, UserErrorAdjustRetryPrompt, SchedulerTreeEvent, UserMessage, TextToSpeech, Prompt and AgentGreeting all change number. Any database rows, serialized settings or casts from int that stored the old numbers still need a look, and possibly a data fix. I also need to confirm that nothing between Custom and Queue already uses 9 through 19. A clash would make two names share a value, and ToString would then return an unpredictable name.

A test should pin the numeric value of every member, especially Prompt = 9, AgentGreeting = 10 and UploadedWav = 18. It should check that each name round-trips through its StringValue. It should also check that the values from 9 to 19 are all distinct, so that PromptTypes.UserMessage.ToString() still yields "UserMessage" for the recordings directory.